For the OT036_BF_UART_HS001_V10 protocol, the parameter and system-setting pages are missing rows and pages that this protocol's replies fill in. The charge over-current 2 value and its delay, which come back in the 0xE3 reply, have nowhere to show. The B35 pages and the fan-setting page that the 0x37 reply fills by name are also absent. These should appear so users can see and edit those values.

Today this class has no override of GenSettingPack or GenSystemSettingPack, so it uses the base pages. Its reply handling, though, writes to places the base pages don't provide. The 0xE3 reply carries charge over-current 2 and its delay after discharge over-current 2, and those belong at BmsCfgs[0] items 3 and 4. The system pages need SystemCfgs[8] through [12] for the B35 module, and the 0x37 reply fills a fan-setting page by name. Because the rows are found by position or by name, a missing row probably fails or is silently dropped.

Sibling HS001 protocols like OT046, OT047 and OT053 get the same treatment, so I'll use the shared helpers rather than build rows by hand. I'll call WithChargeCurrentProtect2 on the base parameter pages and WithB35Pages on the system pages. Then I'll add a non-enable KeyPage "FanSetting" with the half-speed, full-speed and close temperature keys. A test should check that BmsCfgs[0] has the two extra rows at indexes 3 and 4. It should also check that SystemCfgs[8..12] exist and that the fan keys resolve by name.